The MMC ad page lays itself out from the pixel size of its backing sprite. The close button's position comes from the backing's half-width and half-height, and the promotion image is drawn at whatever its own size is. When either sprite is re-exported at a different resolution, the close button drifts off the promotion's corner and the ad changes size. The layout should stay fixed: a 512 x 768 promotion centred in the view, framed by the backing with an even border, and the close button on the promotion's top-right corner.

Right now the backing is placed at iCx, iCy with no scale. iHalfW and iHalfH are read from its sprite rect, and the close button goes at iCx + iHalfW - 32, iCy - iHalfH + 32. The ad item is given 0, 0 for its size, so it probably renders at the texture's native size. That makes the whole layout depend on art dimensions. I want the layout to come from fixed numbers instead. The promotion gets an explicit 512 by 768 size. I scale the backing to 560 by 816, which is the promotion plus a 24 px border on each side, by dividing by the sprite rect's width and height. Then the backing frames the ad whatever the source image size. I could have kept deriving the close position from the backing's rect, but after scaling the rect no longer matches what is on screen. So the close button is anchored to the promotion itself: iCx + 216, iCy - 344. That is its half-size less 40 on each axis, and it sits over the corner.

The close button is still added before the ad, because the first item under a touch takes it, and its depth stays at 1960 above the ad's 1950. The other changes I need to check are the asset side: the promotion art should really be 512 by 768, or the stretch will look odd. A test should check three things. The backing's world bounds are 560 by 816 for any sprite size. The ad reports 512 by 768. A touch on the close button's area hits IID_CLOSE, not IID_AD.